The engine test scene built for shelter tests cannot host mutants, so there is no test of the weapon-to-loot path. It has nowhere for mutants to appear, and it lacks the product-notification GUI that collecting a drop probably reports through. I want to spawn a mutated rat in that scene, shoot it once with the rifle's shipped damage, and see that the rat dies and its meat (product 4004) goes up by one. This guards the link between weapon config, mutant health and loot. The leftover debugging probe that ran another test by hand should also go.

Today `ShelterKitchen.Start` turns on skills, builds the player object and the indoors, then calls `Gui`. `Gui` sets up the plant-pot hover prefab and markers and the welcome popup through the reflective `Set` helper. Nothing places a `MutantSpawnPoint`. `ShelterMutantSpawnersManager.SpawnMutant` needs a point, so a test has nothing to pass it. The GUI's `productNotifications` field is also never set. A kill that adds meat probably shows a product notification, so it would likely hit a null there. That needs a look, but wiring it up is cheap either way. At the bottom of the file sits `ShelterKitchenProbe`, a `[Fact]` that hooks the exception log and calls a booster test directly. It is debugging scaffolding that runs as its own test, and I'll delete it.

I'll create three spawn points in `Start`, just before `Gui`, at x = 30, 35 and 40. Each gets its own `spawnPointsGroup` (0, 1, 2), and only the third has `forFlyingMutants` set. That gives two ground points in separate groups plus a flier point. The scene can then serve ground and flying spawns without each test placing its own. `spawnPointsGroup` goes through `Set` like the other fields here, and `forFlyingMutants` is assigned directly. For notifications I'll build a `ShelterNotification` template with a `CanvasGroup`, its four images, an amount `TextMeshProUGUI` and a localized message text, and leave it inactive like the hover template. Then I'll give a `GUIShelterProductNotifications` a small `maxQueueCapacity` of 4 and that template, and assign it to the GUI. Any field left unset would stay null and could fail later at runtime, so every serialized reference gets a part.

The new weapon test should take the first non-flying point and spawn a `MutatedRat`. After one `EngineLoop.Step` the rat should still be alive. After one `GetShot` with the rifle's `DamageData.withoutUpgrade` from configuration, it should be dead and the 4004 count should be exactly one higher than before the spawn.